Combining hash codes through the generic helpers in the hash-code utility does not work. The generic overloads appear to recurse into themselves instead of producing a value. Any type whose GetHashCode uses them is broken. Combining must return a stable, order-sensitive result, with null items counted as zero.

The generic CombineHashCodes overloads turn each item into an int: null becomes 0, otherwise the item's GetHashCode(). They then hand those ints to another CombineHashCodes call. That call is probably unqualified. With no non-generic int overloads, it resolves back to the generic overload with every type argument inferred as int, so it recurses until the stack overflows. I will add plain int overloads for two to six arguments, matching the generic arities. Overload resolution prefers the non-generic method, so the recursion ends without touching the generic bodies. Each overload delegates to HashCode.Combine rather than a hand-rolled multiply-and-add. That keeps mixing order-sensitive and well distributed. Its values are seeded per process, so nothing should persist them.

A test should check three things. Two identical calls agree. A null string with 0 hashes the same as two zeros. Reversing six arguments gives a different result.